The reward-popup test for the minefield does too much. Besides checking that Close pays nothing, it re-tests Collect paying the shown coins, the saved coin total in the profile, and the tick on the objective star. The minefield test already covers collecting, so this test repeats it and breaks whenever that flow changes. Narrow it to the Close path: the popup shows the reward, closes, and pays nothing.

Right now RewardPopupCollectPaysAndCloseDoesNot opens the mine room and banks a coin. It asserts the popup label reads "x 1" and that the objective button's StarSprite is "tickIcon". Then it clicks CollectButton and checks that Coins rises by one and that the profile's totalCoins matches. Only after that does it bank a second coin, click CloseButton, and check that the popup is gone and the coins are unchanged. The minefield test does the collecting, so the Collect half and the star check here are duplicates. That makes the test longer and more fragile for no added coverage.

I'll rename it RewardPopupClosePaysNothing and update the summary to say so. I'll keep one BankACoin call, with the "x 1" label check applied inline so the popup is known to be showing the reward. Then I record Coins, click Close, and assert the popup has disappeared and the balance is the same. The Collect click, the profile check, the tickIcon check and the second banking all go. The test still has to pin that closing removes the popup and leaves the balance exactly where it was. Nothing else needs to change, since only the test body and its name move.